A few generic local and parameter names make the game scripts harder to read than they need to be. In the main game class, `_CreateBar` keeps the spawned bar in a local called `gameObject`, which hides the component's own `gameObject` property. `_GameStart` takes a parameter just called `obj`, though it is the start button. Similar vague names (`obj`, `val`) appear in the slot and UI managers. Please give these values names that say what they hold: the bar, the start button, the placed unit, the warning banner, the saved deck card. Gameplay must not change at all.

In the main game class, `_GameStart` receives the start button as `obj`. It enables the touch colliders, turns on and animates the start UI, plays the start sound, and then calls `SetActive(false)` on `obj`. Nothing in the name tells a reader that `obj` is the button the player just tapped. `_CreateBar` is worse. It declares a local `GameObject gameObject` and assigns each instantiated bar prefab to it. Inside a MonoBehaviour, that local hides the inherited `gameObject` property, so anyone who later writes `gameObject.` in that method gets the bar rather than the manager's own object. That kind of mistake passes review easily.

My fix is to rename the names in place: `startButton` for the parameter and `bar` for the local. I could tidy up the switch while I'm here, since every branch repeats the same instantiate call with a different path. I won't, because that is a behaviour-adjacent refactor and this task is about readability only. I also won't touch `_path`, the spawn position of (0, -1.5), or the extra `cBatEffectContainer` object that the Bat branch creates. After the switch, `bar` is still only assigned and never read. That stays as it is, and the rename just makes it more obvious.

The same cleanup belongs in the sibling scripts. In the slot manager, the instantiated mushroom prefab parented to the tile becomes `unit` and is stored in `_MapArea._object`. In the UI manager, the two coroutines that create and then destroy the warning and final UI become `banner`. In the UI slot, the string read from the `BattleDeck_` PlayerPrefs key becomes `card`. Its empty check and `int.Parse` keep their current logic.

The one risky spot is `_GameStart`, because it is public and wired to the start button. Method names and parameter types matter for event binding. A parameter name normally does not, but I should still check how the button's event is serialized and make sure it doesn't record the argument by name. All the other renames are private locals and cannot affect anything outside their method.

These renames have nothing new to test. The check is that behaviour stays the same. Tapping start should still enable every touch collider, show and animate the start UI, play the start sound, and hide the button. Each bar type should still spawn its prefab at the same position, and the Bat bar should still create its effect container. Placing a unit should still mark the tile as crammed. The warning and final banners should still disappear after their delay. A slot whose saved deck entry is empty should still hide itself.